When an account settings change is refused, for example because the date of birth is left empty, the re-shown page does not reflect the account as stored. The error should appear alongside the saved birth date and units, and nothing should be half-applied.

Right now UpdateAccount loads the tracked account and writes DateOfBirth onto it before calling Validate. When validation fails, it throws a ValidationException, but the tracked entity has already been changed. Whatever renders the refused page afterwards probably reads that mutated account instead of the stored one. Resetting the field in a catch would be fragile. I'd rather validate a throwaway EntityModel.Account that carries the Username, which validation probably needs, and the new date. Only after that passes do I assign DateOfBirth to the real account. Unit and key-indicator assignment already happen after the check, so they stay untouched on refusal.

The test should post an empty dateOfBirth with other valid fields, then check three things: the "Date of birth is required" message, "Born on 05-04-1981" still showing, and the stored "Unit of weight (kg)".